The designer code for the LON external templates form still builds `p_templates` from a `TransparentPanel` inside the `QuameTix.Protocols.LON.External` namespace. That class no longer lives there, so the form does not build. It needs to use the shared panel in the `QuameTix` namespace.

In `InitializeComponent`, the form creates `p_templates` with a fully qualified `QuameTix.Protocols.LON.External.TransparentPanel`. This sits inside a wider cleanup where `IntesisUtils` becomes `JalvirixUtils` and `IntesisLog` becomes `JalvirixLog`. Along the way, the transparent panel probably moved to a common `QuameTix` namespace so other forms can share it. The fix is to point the constructor at `QuameTix.TransparentPanel`. Because the designer always writes fully qualified names, adding a using directive would not help. The type name in the designer itself has to change.

I also need to check the matching field declaration for `p_templates`, probably in the same designer region. If it still names the old type, the assignment will not compile. The shared panel should keep the same public surface so that existing property settings and Controls.Add calls still work. A test should open the form in the designer and at runtime and confirm that the panel draws transparently as it did before.